Several enums in the business logic and property control layers have piled up alias members, so one value goes by many names. PerformQuickCodeResult, for example, has Success for OK and InvalidCode for InvalidQuickCode. The result is that different screens handle the same quick-code outcome under different names, which makes the code hard to read and search. Each outcome should have a single canonical name that every caller uses.

PerformQuickCode in this window-group code switches on PerformQuickCodeResult.Success, InvalidCode and LayoutQuestion. These are aliases that PerformQuickCodeResult defines for OK, InvalidQuickCode and NormalQuickCode. The steps configurator uses a third set of aliases (UnitInvalidated, NeedAdditionalInformation), and another form uses INVALID_CODE and REQUIRES_QUESTIONS. The behaviour is the same in every case, but nobody can grep for one outcome and find all its handlers. I'm dropping the aliases and leaving only the three canonical members. Every switch then has to use OK, InvalidQuickCode and NormalQuickCode, including the goto case in the steps code. I'll bring the doc comments that mention "Success" in line with the new names too.

Keeping the aliases and marking them Obsolete would also work, but it leaves the duplication in place. Since I'm changing every caller anyway, removing them cleanly is simpler. The same cleanup covers some of the CurrentConfiguratorState, ConfigurationSessionContexts and PropControl aliases, and their callers switch to DEC, NewLine and so on. Because the aliases share underlying values, nothing changes at runtime. The build is the real check: any leftover reference fails to compile. Projects not shown still need a look for the removed names. A test should confirm that the quick-code results still reach the same branches.